When an event log report has no messages, exporting it crashes, because the code that looks for the first message throws on an empty sequence. Exporting an empty event log should not fail. It should fall back to the normal base export instead.

Right now the export path casts DocumentSource to EventLogReport, takes its DataSource as an IEnumerable<EventLogMessage>, and calls First() on it. The null-conditional operators cover the cases where the source is not an EventLogReport or the data source is not that sequence type, and both already fall through to the base export. An empty sequence is different: First() throws instead of returning null, so the export blows up before it reaches the existing null check. Switching to FirstOrDefault() makes the empty case produce null, and the existing if (message != null) branch then routes it to the base export like the other non-matching cases. I don't need a separate Any() check. The comment about First throwing also has to change so it describes the fallback.

Elsewhere, the show-summary-report and directory commands get tighter can-execute predicates, so they stop reporting as always available. For tests, I want to pin down that an EventLogReport with an empty message list exports through the base path without an exception. A non-empty list should still go to the text export.